In the courier-vehicle window, the click handlers for the vehicle-type and courier pickers open their list windows through locals with misleading names. One is called windowVehicleTypeEdit but holds the vehicle type list window. The other is called nameOrEmail but holds the user list. Each should be named after the window it holds, so the code reads honestly, with no change in behaviour.

In the comboBoxVaiculo click handler, a WindowVehicleTypeList opened with SQL_Connection.SQL_Lista is stored in a local named windowVehicleTypeEdit. Anyone scanning it would think the edit window opens. comboBoxEstafeta_Click stores a WindowUserList opened with SQL_ListaEV in nameOrEmail, which says nothing about what the variable is. Both variables are used only for one ShowDialog call. After that, the handlers read Settings.VehicleTypeTemp or Settings.UserTempEV and set the button's Content. So renaming them to windowVehicleTypeList and windowUserList is purely local. I could also call ShowDialog on the new instance directly and drop the locals. But naming them after the class matches the same cleanup in the user-config window, and it keeps the pattern the same across these pickers.

Nothing outside each method refers to these names, so no other code has to change. The comments about mode 4 and mode 14 still hold. There is no behaviour to test beyond the fact that it still builds. A quick manual check that both pickers still fill their button text after a selection, and leave it as it was when nothing is chosen, is enough.